The booster form's chart and protocol code uses names that do not say what they hold. The chart cursor markers are called _mPointX, _mPointY, _mPointX1, _mPointX2 and so on, and the RPM axis is axis4. The 9119 reply constant is named as if it were a read request, and the right-click handler is wired to MouseClick but named ChartControl_MouseDown. I want these renamed to match what they carry, with no change in behaviour, so the chart and reply code can be read and maintained safely.

The form's fields describe layout, not meaning. AddCursor gives each trace a visible marker series and a size-0 label series. The comment in InitAxis1 says NevronSeriesInit1 binds the RPM series to axis4's AxisId. The test compares _mPointXlabel with 12.0 + sample/100, _mPointYlabel with 3.0 + sample/100, and _mPointX2label with 2000 + sample. That tells me X is voltage, Y is current, X2 is RPM, and X1 is probably the voltage-out trace. I rename them to _voltageMarker, _currentMarker, _voltageOutMarker and _rpmMarker, each with a matching ...Label field, and rename axis4 to _rpmAxis. _mPointY2 has no meaning I can pin down, so I leave its name alone.

"9119" sits among the Reply* constants and is handled in the reply switch, so ReadLogParamHead should be ReplyLogParamHead. The handler runs on MouseClick and checks for the right button, so it becomes ChartControl_MouseClick. I update the subscription in the constructor together with the method.

The work is a pure rename, so every reference has to move together. That covers the partial-class files that set up the axes and cursors, the switch case, and the comments that mention axis4. The tests reach these fields by name through reflection, so their string literals must change too, or they fail at runtime rather than at compile time. The existing cursor test is what should prove nothing changed: the label values have to come out the same under the new names.